The RSS feed component breaks when the feed text is malformed XML or an unrecognised format. The parse error escapes initialization, and a feed item whose first link is relative also throws while the footer renders. A bad or odd feed should simply render nothing, or an empty host, and never take the page down.

Right now, when rssResult is non-null, I turn it back into UTF-8 bytes, build an XmlReader and call SyndicationFeed.Load with no guard. The existing comment already says that malformed XML or an unknown feed format throws out of initialization, so any bad feed content becomes an unhandled exception for the component. I'll wrap the reader creation and the load in a try that catches XmlException and leaves feed null. The render path probably already treats a null feed as "nothing to show", but that is worth confirming. I'm catching XmlException specifically rather than all exceptions so unrelated bugs still surface. I should check whether SyndicationFeed.Load raises something else for an unsupported root element.

In the footer, item.Links.Select(x => x.Uri.Host) throws for a relative Uri, because Host is only valid on absolute URIs. I'll map relative URIs to null. FirstOrDefault then still picks the first link, and the existing "?? string.Empty" gives an empty label. Tests should cover malformed XML, a non-feed XML document, and an item whose first link is relative.